The input and presence tests leave several behaviours unchecked. A modifier such as Left Alt, pressed and released on its own while rebinding, should be bound as that plain key. A death in the tutorial should show "Deceased (Tutorial)" with a matching small image. Presence state rules need coverage for comparisons, case-insensitive keywords, negation, number formatting and line-numbered error messages. The Discord Presence row should stay hidden until experimental features are turned on and the menu is reopened. Without tests for these, regressions in rebinding, presence text and rule errors would go unnoticed.

The rebinding test already presses and releases G and checks the poll tuples, but it never covers a modifier pressed by itself. I can extend it in the same try block: click the second child of the "gamesetjump" row to start capture, press LeftAlt, step twice, release it, step twice, then assert that `KeyBinds.GetBind("jump")` returns `KeyCode.LeftAlt`. Stepping on both sides of the release matters. A capture routine would likely treat a held modifier as the start of a combination and commit only on release, and the test needs to observe it after the release.

The death-presence test ends with "Deceased (Layer 7)" and "Died at 342m". The tutorial is a separate branch. Setting `world.biomeOverride` to `WorldGeneration.OverrideSceneType.Tutorial` and reading the next activity lets me pin the details string "Deceased (Tutorial)", small image key "1" and small image text "Tutorial". I'm basing these values on what I expect the presence code to produce, and a run will confirm them.

The existing presence-editor test opens the editor inline. It types `toggleExperimentalFeatures` before opening the settings menu, then goes to the Mechanics tab and clicks the row's edit button. A second test needs the same steps, so I'll move them into helpers, `OpenPresenceEditor` and `ClosePresenceEditor`. The teardown already resets the panel, closes the menu, restores or deletes the ExperimentalFeatures pref and returns to the main menu, and both tests can share it. I'll also reorder the opening steps so the gating is tested. The helper opens the menu first. If experimental features are off, it asserts that no `UITooltip` named "Discord Presence" exists, toggles them on, closes the menu and calls itself again. The row shows only after a reopen, so toggling while the menu is open would not make it appear. The recursion ends because the pref is now 1.

The new rules test sets brainHealth to 80 and bloodPressure to 58.6. That gives deterministic values: "{BloodPressure:0} mmHg" gives "59 mmHg", and the default state text becomes "Profound hypotension! 59 mmHg.", which is what the preview should fall back to when a rule fails to parse. To read the preview, I find the TextMeshPro label whose text starts with "Preview" and take the rest of the line that starts with "State: ". Setting `state.text` should update the preview directly, with no Apply click.

The cases I want to pin are these. The `>=` rule is false and `IF` in upper case with `<=` matches. `!Alive` and `InWorld != true` are both false. Lower-case `{alive}` and `{health}` resolve, and `{Alive}` formats as "true". The status stays empty on success. On errors, `Alive > 0` must report "State rule error: Line 1: boolean values only support == and !=." An unknown variable on the third line must report "Line 3" with the name quoted. Trailing text after a rule must report "unexpected text after rule." The line-3 case checks that blank lines are still counted.

Edge cases follow from the teardown. If setup fails before the panel exists, `panel` stays null and ResetAll is skipped. Resetting the rules matters so the edited state text doesn't carry into later tests. No product code changes here. If an assertion fails, the expected string needs rechecking against the rule evaluator, and the assertion should not simply be loosened.